Ambience tied to a gateway never reacts to the gateway. When a door opens, a sound source set to play only while the door is open stays silent, and it never fades in or out as the door opens and closes. This happens because the gateway always reports itself as closed. A gateway should count as open while it is toggled on, so that anything keyed to its open or closed state behaves as intended. Gateway ambience should fade in when the gateway opens and fade out when it closes.

Right now the gateway's `IsOpened` is a virtual auto-property with only a getter and no override, so unless a subclass overrides it, it is always false. Its own comment admits that every open/closed check in the class relies on that override. A gateway that is toggled open still reports closed. Anything keyed to `IsOpened`, such as an ambient object with `activateWhenOpened` set, probably never sees the open state, so its fade factor stays at zero.

The gateway is already a toggle, and `IsToggled` is exactly the state I want. So I'll define `IsOpened` as an expression that returns `IsToggled` and keep it virtual, which lets a subclass with a different notion of "open" still override it. I could add overrides in each concrete gateway, but that repeats the same logic and leaves the base default wrong for any new subclass. I'll update the doc comment to match. Callers that compare against `IsOpened` need no change. Any existing overrides are worth a quick check to make sure they still make sense.

The test should exercise this end to end. It builds an `InteractableGateway` with its events, attaches `FmodAmbientObjectGateway` with fade curves and a 10-unit fade distance, and starts with zero weight at 4 units away. `IsToggled` is native, so I stub it to true, invoke `toggled(true)`, run the loop, and expect a fade factor near 1 and a weight of 0.6 at that position. It then invokes `toggled(false)`, with the stub gone, and expects the factor and weight to return to 0. Both objects are destroyed in `finally`.